When a connection arrives on the Login-from-User or Lobby-from-Session acceptor, the server-info record is looked up with the hard-coded keys 1 and 2. Anyone reading the code cannot tell which server each number means, and the lookup breaks silently if the server-type numbering changes. The lookup should be keyed by the matching server type.

In the switch on packetRecv.m_byAcceptorConnectorType, the ACCEPTOR_Login_From_User and ACCEPTOR_Lobby_From_Session cases fetch app_DataServer from DataHouse.GetObject with eTable_ServerInfo and the bare integers 1 and 2. The ServerInfo table is probably keyed by server type, so 1 is meant to be the login server and 2 the lobby server. Nothing in the code says so. The values only work while the enum and the table happen to line up.

I'll pass (int)SERVER_TYPE.SERVER_Login and (int)SERVER_TYPE.SERVER_Lobby instead, so the key comes from the same enum the rest of the code uses. Before doing this I need to confirm those two members really equal 1 and 2 and that the ServerInfo rows use SERVER_TYPE values as their keys. If they don't, behaviour changes, and the ServerInfo data would need fixing too. The other cases, such as the session acceptor, still need a look to see whether they use literal keys as well. A test should check that each of these two acceptor types returns the IDataServerInfo for the expected server type.